When a zip archive holds both a texture whose file name exactly matches what the material references and a diffuse image that merely shares the model's base name, the loader can pick the wrong image. Whichever match comes last in the archive wins. An exact file name match should always take priority. The base-name fallback should apply only when no exact match exists.

Right now the texture mapper walks every file entry in the zip and tests one combined condition. Either the entry's short file name equals the referenced texture file name, or the entry is a valid texture file type, the slot is Diffuse, and its name without extension equals the model's file name without extension. Every hit assigns `textureLoadingContext.Stream` and the loop never stops, so the last hit in archive order wins. Take a model "chair" whose material references "wood.png", in an archive that also holds "chair.jpg" after it. The diffuse slot ends up with "chair.jpg", and the stream opened for "wood.png" is simply overwritten. That is the wrong priority. An explicit reference should beat the naming convention.

I'll split the condition. An exact file name match opens the stream and returns at once. A base-name match only records the entry, and after the loop I open the stream for that recorded entry if no exact match returned. Recording the entry instead of opening a stream each time also avoids creating streams that get thrown away. The fallback keeps its last-match-in-archive-order behaviour, and I'll say so in the comment so it is intentional. Tests should pin down several cases. An exact match placed either before or after a base-name match must win. A base-name-only archive must still resolve for Diffuse. A non-Diffuse slot must not take the base-name entry.